The boot test only checks that the game reaches the main menu. It never shows that the menu keeps running. I want the test to keep the menu up for about ten seconds with the mouse over the screen and fail if the right panel is not showing or if the log records an exception or error. This would catch menu regressions that only appear after a few frames.

Right now the test loads the GameLoader scene, waits one frame, and builds the analytics object and GameLoader by hand. It then waits five frames and checks that MainMenu is the active scene, that the singletons exist, and that the version line is in the log file. Nothing in the menu scene is built, so nothing after boot is exercised. MainMenuTests is moving to a shared scene builder that hooks sceneLoaded, so each load of GameLoader, MainMenu or GlobalMap gets its objects. With that in place, a single call to boot can replace the manual setup here. Reusing it is better than growing a second hand-made setup in this file.

After the existing asserts, I set the mouse to a point on screen and run 600 frames. I then assert that the right panel's content is active in the hierarchy and that the captured log contains neither "Exception" nor "Error". Matching "Error" may be broad. I should probably check that no benign log line contains that word. The test name should grow to say what it now covers.